Loading settings from Data/Settings.json mangles hand-edited files. A line break inside a string value is lost, and a `//` comment makes the rest of the file vanish. Settings should load exactly as written, so users can annotate the file and keep multi-line text.

Right now the loader reads the file with File.ReadAllLines and passes string.Join("", Raw) to JsonConvert.DeserializeObject<ProgramSettings>. Joining with no separator throws away every line break. The existing comment admits that a newline inside a string value disappears. It misses a worse effect: a `//` comment runs to the end of its line, so once everything is on one line it swallows every key after it. A commented file then loads wrong or fails to load. Joining with "\n" would patch this, but it still rebuilds text that File.ReadAllText already returns unchanged. So I read the whole file once and deserialize that string directly.

The behaviour that every field is overwritten, with absent keys reset to defaults, stays as it is. Non-JSON content should still throw a JsonException.

The tests should write raw text with a comment line and a string containing a newline, then load it. They should check that StartTab and Transparency come through, that Text keeps its line break, and that absent keys reset. They should also check that saving round-trips and that non-JSON fails to load.